In the ImportExport logic, the loop that builds SapChangeSchedule entries for an employee uses a loop variable named `represga`. The name is unclear and says nothing about the schedule changes it iterates. Rename it to match what it holds, so the export code is easier to read and maintain. Behaviour should not change.

When `employee` is not null, the code walks `employeeSchedulechanges` and builds one `SapChangeSchedule` per item. Each entry gets `RhEmployeeNumber` from the employee, `Date` from the item's `ScheduleChange.Date` formatted as "yyyy-MM-dd HH:mm:ss", and `Code` from `ScheduleAfter.Code`. The loop variable is called `represga`, and I can't tell what that name means. It reads badly next to what the item actually is: one schedule change, with before and after data. This belongs to a wider cleanup of misleading names across the ImportExport classes, such as `WorkCity` and `abscencePelbevo`.

I'll rename it to `change`, which fits the `ScheduleChange` and `ScheduleAfter` members without repeating them. The variable is local to the loop, so only its two uses need updating, and nothing outside the loop refers to it. The date format, the field mapping and the null check on `employee` stay as they are. Existing tests of the schedule-change export should still pass unchanged, with the same dates and codes per employee.